On the map menu, and on the other menu screens, a tap sometimes does nothing. This happens when the finger lifts in a frame that has no physics step, so that frame's touches are never read. Every tap on a menu button should register, whatever the frame rate.

Right now script_menu_map calls DetectTouch at the top of FixedUpdate, which runs once per physics step. Touch state belongs to the rendered frame, though. When the frame rate is higher than the physics rate, some frames have no FixedUpdate at all. If a finger lifts in one of those frames, the release is never seen and the button never fires. Moving the DetectTouch call into a new Update method reads touches once per frame. The rotation and the layout recomputation stay in FixedUpdate, so a tap is tested against the rectangles from the last physics step.

The garage, start and video menus have the same bug and get the same fix. Script_Main is different, because it needs touch handling inside its physics step alongside EngineSound and Score. There it is probably better to keep that call and add a per-frame flag. Update then calls DetectTouch only when no physics step read the touches in that frame. That covers a timeScale of 0 and avoids handling the same touch twice. For this menu, though, a plain move into Update is enough.

A test should simulate a release in a frame with no FixedUpdate and check that the button action fires exactly once.